When the window opens, the regular-board figures for RG, TN and NG are supposed to include the pre-opening figures. For example, 5,000 ORDI trades plus 120 pre-opening trades should show 5,120. Today the total depends on which server reply happens to arrive first. If the regular-board reply wins, the pre-opening part is counted as zero and the window shows too low a total. The totals should always include the pre-opening figures once those are available. If a pre-opening reply fails, the regular-board figures should still appear, with nothing added for pre-opening.

At present `Window_Loaded` fires all the requests back to back without waiting, and each result handler fills its own cells whenever its reply comes in. The regular-board handlers build their totals from the current values of `PreOpRG`, `PreOpTN` and `PreOpNG`. For example, `OrdiRG.Frequency` is `data.data.Frequency + PreOpRG.Frequency`. If the matching pre-opening reply has not been handled yet, those objects still hold the zeros of the initial `DataItem`. The shown total then depends on arrival order, and the existing comments in the handlers for requests 04 to 06 describe exactly that race.

The cause is that there is no ordering between each pre-opening request and the regular-board request that depends on it. I want to remove the race by ordering them. `RequestJson04`, `RequestJson05` and `RequestJson06` come out of `Window_Loaded`. Each one is started at the end of the handler for its pre-opening reply. The first handler that ends by updating `PreOpVolTotalNRG` starts 04, and the next two start 05 and 06, which probably pair with the TN and NG pre-opening data. By the time a regular-board reply is processed, the pre-opening figures it reads are already final.

I considered other ways. One is to keep the raw ORDI figures and recompute the sums from whichever handler runs last. That needs extra state in six places and redraws the cells twice. Another is to wait for all three pre-opening replies before starting anything. That couples unrelated boards and delays all of them. Chaining one request behind its own pre-opening reply is the smallest change. Its cost is one extra round trip of delay for requests 04 to 06.

The main edge case is a failed pre-opening reply. The new call has to sit after the `if (data != null)` block, not inside it. Otherwise a null reply would mean the regular board is never requested and its cells stay empty. With the call outside the block, a failed pre-opening reply still leads to the regular request, and zeros are added, as the updated comment says. I should check whether these pre-opening handlers are called from anywhere else, such as a refresh. If they are, each call now also issues a regular-board request, which may or may not be wanted. The comments in `Window_Loaded` and in the three regular-board handlers have to change, since they currently describe the order-dependent behaviour.

A test should hold back a pre-opening reply and deliver the regular-board data quickly. It should then assert that the ORDI cells show the sum, for example 5,120, and never the bare 5,000. It should also feed a null pre-opening reply and assert that the regular-board request is still made and its cells show the unadjusted figures. Finally, it should check that each of requests 04 to 06 is issued exactly once per load.